When the node enumerator is disposed without a cached mesh pointer, its native node iterator is never released, so it leaks. MoveNext can also pass a null iterator into native code. Disposal should always free the iterator, and a disposed enumerator should report no further nodes.

Right now Dispose guards its whole cleanup block with `_disposed == false && _meshCachedPtr != IntPtr.Zero`. If the mesh cache pointer is zero, the block is skipped entirely, and the `INodeIterator_Free(_nodeIterator)` call inside it never runs. So an enumerator with no cached mesh leaks its native iterator. I will narrow the zero check so it covers only `Free_IMeshCache`. The iterator is then freed whenever the object has not yet been disposed. That is better than adding a second, separate free path. Repeat calls are still blocked by the `_disposed` flag.

MoveNext passes `_nodeIterator` straight to `INodeIterator_Next`. I will have it return false when the pointer is `IntPtr.Zero`, so a disposed enumerator simply ends. That only works if Dispose clears `_nodeIterator` after freeing it, and I still need to check that it does. A test should dispose an enumerator that has a zero mesh cache pointer, confirm the iterator is released, and confirm that MoveNext then returns false rather than calling into native code.